On the contract form, picking an organisation or a supplier from the drop-down lists does not reliably reach the contract record. The choice can be lost or stale if the user saves or moves on without first leaving the combo box, particularly when the application runs under Mono. The contract product grid also does not size its columns to their contents as intended. The chosen organisation and supplier should be written to the current contract as soon as they are picked, and the grid columns should fit their cells, so contracts are saved with the values the user actually chose.

Right now cbxPostavshik and cbxOrg bind SelectedValue to POSTAVSHIK_ID and ORG_ID on kONTRACTBindingSource with formatting on and no update mode given. That leaves the default, which pushes the value back to the row only when the control validates, usually when focus leaves it. If the user picks a supplier and then hits save, or the current row changes some other way, validation may not run first. Under Mono, which the app probably targets given the same work in other forms, it seems even less dependable, so the contract row keeps its old or empty foreign key.

I want the binding to write through when SelectedValue changes, so I pass DataSourceUpdateMode.OnPropertyChanged in the same Binding constructor. I could instead call EndEdit or force validation in the save handler, but that only covers one path and has to be remembered in every form. Setting the mode in the binding itself fixes every route to the data at once. The same change is going into the other forms' combo bindings, so this form should match them.

The dgKontract grid sets AutoSizeColumnsMode to AllCells before its columns are added through Columns.AddRange. Probably Mono applies the mode only to columns present when it is set, so the later columns keep their default width. Setting it right after the columns are added, and before DataSource is assigned, should avoid relying on a re-apply. The other grids get the same reordering.

One edge case is a new contract row whose ORG_ID and POSTAVSHIK_ID are still empty. With write-through, a combo that picks its first item on its own could write that value into the new row unasked. The prihod form clears its combos after adding a row, and this form's add path still needs a look for the same problem. A test should open the form, add a contract, choose an organisation and a supplier, then save without moving focus and check that both IDs are stored. It should also check that the product grid columns are sized to their contents.